Several screen scripts each keep their own copy of the helper that builds a scene component and the helper that finds a screen's part. Status even forwards to Journey's copy. The copies differ slightly: one takes a parent, another takes a scene-setup callback. One shared version that every screen and the tests can use would stop them drifting apart.

Right now Effects.Build creates an inactive GameObject, adds the component, runs Scene.FillBlanks, applies an optional scene callback, then activates it. Status.Build does the same with an optional parent and no callback. Part is defined in both Store and Journey, and Status forwards to Journey's. Store.BuildCoins repeats the build sequence inline. I'll put one Build and one Part in Program, and each screen file can reach them with `using static Program`.

The two Build variants overlap, and a single signature with two optional parameters would not accept one of the existing positional call shapes. So I'll keep two public overloads that match the existing call shapes, one taking a name and an optional callback and one taking a name and a parent. Both feed a private three-argument version. The parent is set before AddComponent, so Awake sees the object in its place. The callback still runs after FillBlanks and before activation. The tests that call Effects.Build now call Program.Build, and they should keep passing unchanged.